The core ThisAddIn file for the Outlook add-in mixes add-in plumbing, such as ribbon activation and exception handling, with UI helpers for theming, side-panel search and item display, and it depends on RENVADEX.Core.SOAP. Globals likewise mixes server state with the main view model. Split these concerns so each file stays focused and easier to maintain. Behaviour must not change.

ThisAddIn currently holds SetTheme, which loads icon resources into a FrameworkElement for the current Theme. It also holds Search and Display, which get or create the side-panel control through Api.Explorer.GetTalreNiaControl(null, true) and pass the call on. Display is the only thing that needs the RENVADEX.Core.SOAP using, because of its IID parameter. I'll move all three members, unchanged, into a second partial ThisAddIn file. That file brings its own System.Windows and Core.SOAP usings, so the main file can drop the SOAP import. Partial classes keep every public signature and call site the same, which is better than a separate helper class that callers would have to be rewired to.

Globals gets the same treatment. It becomes partial, and the MainViewModel field and its lazy getter move to their own file, along with the ViewModel using. Partial declarations must agree on any accessibility they specify, and I should probably check that ThisAddIn is already declared partial elsewhere. Nothing behavioural should shift, so the main test is a clean build. It should also confirm that search, display and the theme still work in Outlook.